The accessors on FileSearcher are named after "options" even though they hold and return an AppContext, and the constructor and setter parameters carry unclear names such as InputObjectRealSense and ObjectRealSenseVar. The getters also copy the field into a throwaway local before returning it. This makes the class harder to read and makes FindMatch look as if it reads settings rather than the shared application context. I want the accessors and parameters named for what they actually hold and the getters simplified, with no change in how FindMatch decides whether an archive name is unique.

FileSearcher stores an AppContext in appContext, but its public pair is called GetOptions and SetOptions. The constructor takes a parameter named InputObjectRealSense, and the setter takes ObjectRealSenseVar. Where those names come from is unclear, and they say nothing about the value. GetOptions and GetStatusText both assign the field to a local variable only to return it straight away, and SetStatusText takes ParamStatusText. FindMatch calls GetOptions() three times: to walk the record headers, to build each folder path from the data folder, and to construct each RecordArchive. Reading it, you would think it depends on some options object rather than the application context.

I am renaming the accessor pair to GetContext and SetContext so they match both the field and the type. The constructor parameter becomes context, and the setter parameters become value. The getters return the field directly. I am keeping the explicit getter and setter methods rather than turning them into a property, because that matches how the rest of this code exposes state, such as GetDatabase and GetIsEnabled, and it keeps the change narrow. Inside FindMatch, only the accessor name changes. The reference and index comparison, the enabled check, the trimmed case-insensitive name match and the StringTable.iv format lookups all stay exactly as they are.

GetOptions and SetOptions are public, so before settling on the rename I need to search the project for any other callers. If some exist, they must be updated in the same change, or the build breaks. A test should pin down that FindMatch gives the same answers as before. That means it returns false when another enabled archive in any record folder has the same name, differing only in case or surrounding whitespace. It means it ignores the archive with the same reference and file index and any file whose index is 0. And it skips archives that fail to load or are disabled.